MainManager has built up public methods and fields that no longer do real work. Several take parameters they ignore: a scene change that accepts scene data and a "single" flag, a next-stage call that takes fade and single flags, a character-select call that ignores its slot, a mission text call that ignores "force". Others keep state that nothing reads. This misleads anyone who reads or calls the manager. I want the unused scene-change, character-screen, mission-text and small helper entry points gone. The game's remaining flows, such as the lobby fade and stage entry, should behave exactly as they do now.

MainManager currently offers two routes to a new level. One is the lobby route, which fades the dim layer through GetCommonGUIControl().FadeDimLayer and a CallbackHandler naming "LoadLobbyLevel". The other is a generic ChangeScene(int sceneIndex, ...) that bounds-checks the index against Application.levelCount. It then either loads directly or goes through FadeChangeScene, which stores pendingSceneIndex and calls back into LoadPendingLevel. ChangeScene accepts sceneData and single and does nothing with them. ShowCharacterSelect ignores both fade and slot. ShowCharacterCreation writes creationSceneType and creationSlot, and I can't find anything in the manager that reads them back. StartNextStage ignores sceneData, fade and single, and only overwrites mapID before calling EnterStage. ActivateMissionText ignores forceActivate, although its comment promises that a forced title shows anyway.

The real problem is that these signatures promise behaviour they do not deliver. A caller who passes fade to StartNextStage or slot to ShowCharacterSelect gets nothing for it. Fixing each method to honour its parameters would mean designing behaviour that nobody appears to need. Removing them is the honest option, as long as nothing depends on them. The same applies to the smaller helpers: SetCurrentEnemyHpRate, PlayerCreateNnnGuide, ShowParts and GetJack2DUIControl. The getter for currentEnemyHpRate and the field itself stay, because something may still read them.

The main hazard is that this code relies on names held in strings. FadeChangeScene passes "LoadPendingLevel" to a CallbackHandler. ActivateMissionText reaches the HUD through SendMessage("ShowMissionNotice", ...). A normal search for references will not catch calls made by name from other scripts, animation events or scene objects. So before deleting, I need a project-wide text search for each method name, including string literals. Where a scene or prefab could bind a method by name, the assets still need a look. If anything turns up, that method stays.

Some cleanup follows elsewhere. The CreationSceneType enum exists only for ShowCharacterCreation's parameter and the creationSceneType field, so it goes with them. The same is true of pendingSceneIndex and creationSlot. In InGameUIControl, the one-argument ShowMissionNotice overload and MISSION_NOTICE_TIME only make sense as the target of ActivateMissionText's SendMessage. The overload that takes a time stays. ChangeUIStateIfAvailable, SetUIState and ShowPress in the same class look like callerless wrappers too. AbstractLogic has aliases such as IsLogicState, StopMove, EnableCollision, SetDisappearPercent and isNetworkLocked that duplicate methods kept alongside them. NUID.Get, GameConstants.TOWN_SCENE_NAME, LobbyUIControl.RefreshFreindList and a handful of InGameResultUIControl fields look equally unused. The InGameResultUIControl fields include m_levelUpEffect, which is serialized, so a prefab reference to it simply drops. Each of these needs the same search before it goes.

What stays must keep working. LoadLobbyScene and its fade path through LoadLobbyLevel are unchanged, as are EnterStage and BeginStageByAct. HideGstarResult still returns to the lobby, and IsFirstTimeEvent still uses its "FirstTimeEvent_" key. I am not changing any behaviour in the methods that remain, only the surface around them.

To check the work, the project must build with no missing-member errors. No "SendMessage has no receiver" warnings should appear when the HUD shows mission text through the remaining timed overload. A play-through should confirm that the intro-to-lobby fade still darkens and then loads the lobby, that entering a stage still works, and that character creation and selection are still reachable by whatever path the game really uses. If those screens were only reachable through ShowCharacterSelect or ShowCharacterCreation, the search will show it and I will stop.